When a goal cage is placed anywhere other than where the goal bar and goal post assets sit, its crossbar and two posts don't follow it. They end up at the wrong spot instead of framing the goal. Each goal's bar and posts should be built around that cage's own position so goals line up wherever they are placed.

At the moment, GoalCage creates the bar and both posts with Instantiate, passing the asset's own transform as the parent. It then re-parents each copy by assigning transform.parent. That assignment keeps the object's world position, so each piece stays wherever the asset is in the world rather than moving to the cage. The posts are then moved by half of m_game.GOAL_WIDTH along Z from that spot. The result is a cage that only looks right when it happens to sit at the asset's location.

The fix is to re-parent with SetParent(transform, false). This keeps the copy's local placement, which puts it at the cage's origin, and the half-width Z offsets then work from there. I keep the existing Instantiate calls and change only the re-parenting. That offset is still applied through world position, so for a rotated cage world Z and the cage's local Z may differ; that still needs a look. A test should place a cage away from the world origin and check that the bar sits at the cage and the posts sit half a goal width either side of it along Z.